The map-loading code that spawns objects from Tiled layers is hard to follow because its local variable names don't match the layers they hold. The "player" block calls its variables enemies. The coins, trampoline and trap blocks all reuse bonus names. Some names are misspelled: stabd, Stebd, qvad and Platofrm. The comment above the "stand_destroy_blocks" block does not say which blocks it means. Please make these names and that comment describe what each block actually loads, so the loader is easier to read and extend. Spawning behaviour must stay exactly the same.

Each object layer in this loader except the player layer follows the same pattern. It checks `TiledMap.GetObjectLayer` for a named layer and, if the layer exists, takes its `Objects` list. It then loops over the list, instantiating a prefab at `Bounds.x` and `cameraSize - Bounds.y`, and for some layers it sizes and offsets a `BoxCollider2D` from `Bounds.size`. The logic is sound. The problem is that many local names were clearly copied from another block and never updated. The "player" layer is read into `enemiesLayer` and `listEnemies`, and the spawn position comes from `listEnemies[0]`. The coins, trampoline and trap blocks each declare `bonuslayer` and `listBonus`. The "enemies_obstacles" block uses `physLayer` and `phLayer`. The rest are plain typos: `stabdDestroyLayer`, `listStebdDestroy`, `qvadLayer`, `verticalPlatofrm`.

The fix is to give each local a name derived from its layer: `obstaclesLayer` and `listObstacles`, `playerLayer` and `listPlayer`, `standDestroyLayer` and `listStandDestroy`, `coinsLayer` and `listCoins`, `trampolineLayer` and `listTrampolines`, `trapLayer` and `listTraps`, `quadLayer`, and `verticalPlatforms`. I'll also change the "DESTROY BLOCKS" comment to "STAND DESTROY BLOCKS" so it matches the layer string. Every expression keeps the same structure. The coin loop still adds 50 to `GameManager.Instance.maxScore` per object, and the player still spawns from element 0, so runtime behaviour should not change.

I could go further and fold these near-identical blocks into one helper that takes a layer name and a prefab. That would remove the copy-paste that caused the misleading names. But the blocks differ: some set colliders, coins touch the score, and the player assigns `GameManager.Instance.player`. A helper would change the structure and calls rather than just names. That is a bigger, riskier change than this cleanup needs, so I'm sticking to renames.

I'm deliberately leaving some misspellings alone. `quadPlatofrmPrefab` and `verticalPlatofrmPrefab` are fields, not locals, and they are probably serialized and assigned in the Unity inspector. Renaming them could silently drop those references in scenes or prefabs unless I also add a serialization alias and check the assets. `listbigplatforms` and `listverticalplatforms` already read clearly enough, so I'm leaving them too.

Because of C# scoping, each block's locals live inside its own `if` body, which is why the repeated `bonuslayer` declarations compiled. The new names need to be checked against the rest of the method. C# rejects a nested local that shares a name with a local in an enclosing scope of the same method. I need to confirm that names like `playerLayer`, `coinsLayer`, `trapLayer` and `quadLayer` aren't already declared at method level or in an enclosing block elsewhere in this method. Every use inside each block also has to be renamed consistently. Missing one `listBonus[i]` would fail to compile, or worse, bind to a same-named variable from an outer scope.

For verification, compilation is the main guard, since this is meant to be a pure rename. After that, I'll load a map containing each of these layers: enemies_obstacles, player, stand_destroy_blocks, coins, trampoline, trap, platform_motor_big and platform_vertical. The checks should pin down that the same prefabs appear at the same positions and that obstacle and trap colliders get the same size and offset. The player should be assigned to `GameManager.Instance.player`, and `maxScore` should still grow by 50 per coin.